The image viewer control's source is cluttered with noise that makes it harder to read and review. There are doubled parentheses around simple comparisons and switch subjects, attributes written as `DefaultValue((string)(null))`, and zoom-ratio calculations that subtract literal zeros wrapped in extra parentheses. The same kind of clutter appears in the sizing helpers and in the demo's file filter. I want these spots in plain, idiomatic C# so the zoom and stretch logic reads clearly. Nothing visible should change: layout, zoom ratios, designer defaults and property change behaviour must stay exactly as they are.

Today the `StretchMode` and `ZoomMode` setters compare with `if ((_StretchMode == value))`, and the stretch switch reads `switch ((_StretchMode))`. Where the scrollbars eat into the zoomed area, the ratio code writes `(float)(_ZoomedSize.Height - (0)) / (_StretchedImageRect.Height - (0))`, and it repeats that form for the width in two more branches. None of the extra parentheses or zero subtractions does anything. They only make a reader stop and wonder whether an offset was meant to be there. I plan to reduce each one to `(float)_ZoomedSize.Height / _StretchedImageRect.Height` or the width version. The cast on the numerator already makes the division a float division, because the integer denominator is promoted. So the result is the same, and a zero-sized stretched rectangle gives the same float infinity or NaN as it does now.

For `Image` and `DefaultImage`, the `(string)(null)` cast on `DefaultValue` can become a bare `null`. Of the single-argument constructors, the string overload is more specific than the object one, so I expect a bare `null` to bind to the same constructor and keep the designer's notion of the default. I'll confirm it compiles without an ambiguity error. I'm not touching the other clutter in these methods, such as the surrounding `if` structure. This is a readability pass, not a refactor.

The same pass goes into the sizing helper, where the second `(float)` cast on `target.Height` and `target.Width` is redundant, and into the demo's `Where((@file) => ...)` lambda, where the `@` escape and the parentheses are not needed. There's no new behaviour to test. What a check should pin down is that zoom ratios with a horizontal scrollbar, a vertical scrollbar or neither come out unchanged for a known image and client size, and that `Image` and `DefaultImage` still report null as their default value.